Each tabbed dialog (address book entry, opportunity, campaign, case) keeps its own copy of the logic that stores the current entry in the session between post-backs. The case dialog does it differently, keying the session slot by the entry key instead of a per-window id. The behaviour should be one consistent thing across the dialogs, so every dialog keeps its entry per window and a fix lands everywhere at once.

Today the address book dialog has a private EntrySessionKey that puts a GUID into the view state under "__abDlgId" and builds the session slot from it. Its CurrentEntry getter reads the slot and, when nothing is there but CurrentEntryKey is set, fills the slot with ReadEntry. Its setter stores the value and adopts a non-empty value.Key as CurrentEntryKey. The opportunity and campaign dialogs repeat this with only the prefixes and types changed. The case dialog keys its slot by the entry key, so two windows open on the same case share one slot.

I am moving the key and both halves of the accessor into MaxTabbedDialog as EntrySessionKey, a generic KeptEntry<T> that takes a read function, and KeepEntry. The generic getter leaves each dialog its own typed CurrentEntry and ReadEntry. That relies on CurrentEntryKey and a ReadEntry fitting Func<string, T> being available to every dialog, which I still need to check. The case dialog picks up the per-window key, so its old partial class goes. Tests should cover two windows on one entry staying apart, a post-back that restores an entry from the session, a reload by key once the slot is empty, and a new entry with no key leaving CurrentEntryKey untouched.